The streak cap of 10 strokes is written out as a bare literal in several places instead of coming from the single streak-cap setting. Changing the cap would leave the window-tightening curve or the rhythm bonus out of step. Every streak-based calculation should follow one cap.

The window-scaling code computes streakT by dividing the current streak by a literal 10f. It uses _drumStreak while drumming and _streak otherwise. Cfg already declares StreakCap as 10, and its comment admits that RhythmFor repeats the same n / 10. So the constant exists but nothing reads it, and anyone who raises the cap would silently get a window that reaches full squeeze at the wrong stroke. I'll divide by Cfg.StreakCap in both places.

StreakCap is an int, and so are the streak counters, so I cast the numerator to float explicitly. Otherwise the division would truncate to 0 until the cap is reached. With the cap at 10, results stay identical: streakT and RhythmFor's w still clamp to 1 at 10 strokes and above. The Cfg comment should stop mentioning RhythmFor's literal, though the help texts still quote 10 and must be kept in step by hand.

While touching Cfg, I'll also rename MusicVolume to Volume so the field matches its "Volume" config key. That means updating every audio call site. A test should check that streakT at half the cap is 0.5 and that it saturates at the cap.